Under Mono on Linux, the hotfix wrapper copies no culture resource files, for example a package's fr-FR/Act.Hotfix.resources.dll when run with LANG=fr_FR.UTF-8. It logs no failure either. Localized installs are left incomplete without anyone knowing. The files should be found and copied.

In the loop over sLanguageFiles, the source path is built as sLanguagePath & "\" & sFile. That works on Windows. On Mono under Linux, a backslash is not a path separator, so the result names a file that does not exist. File.Exists then returns False. As the comment there says, a missing resource file is skipped without setting bFailed. So nothing is copied, and nothing is reported.

I build the source path with Path.Combine(sLanguagePath, sFile), both in the existence check and as File.Copy's source. I prefer this to concatenating Path.DirectorySeparatorChar by hand, because Path.Combine also copes with an sLanguagePath that already ends in a separator. The target and log paths still join with "\"; whether they need the same treatment still needs a look. A test should run the wrapper with LANG=fr_FR.UTF-8 and a package holding fr-FR/Act.Hotfix.resources.dll. It should then assert that the file lands under install/fr-FR.